In the completed-documents list, rows from the same institution each repeat the institution name. For example, two Università di Bologna rows show the title twice. The title should appear once, above the first row of each run of consecutive rows from the same institution, so the list reads as grouped.

The data layer builds the item details, orders them by Order, and returns the array, or null if it is empty. The row template has nothing that tells it whether a row begins a new institution, so it can only print the title on every row. I'll give each detail a boolean that marks the first row of its title. The data layer sets it after ordering: true for index 0, and true wherever the previous row's Title differs. Computing it in the template would need access to the neighbouring row, and doing it after sorting keeps the flag consistent with what is displayed. The template probably needs to bind to the flag; I still have to check it.

Grouping is by consecutive runs, not by distinct titles. If the same title appears again later, separated by another institution, its first row there is flagged again. In the existing test the completed documents are Bologna, Bologna, then the Liceo, so the test should check that the flags come out as true, false, true.